When a server request after a scenario fails, the app already loads the Home scene. The coroutine still keeps running, though, and goes on with the end-scenario and next-scene handling. Once an API error has sent the user Home, the flow should stop there, with no further transitions or scenario playback.

Right now the outer coroutine does yield return ServerRequest(advStruct), then stops the SE and the list voice, then moves on to read mustPlayEndAdv and the rest of the end-of-scenario flow. Inside ServerRequest, when api or api2 reports HasError, the code loads Scene.Home and does a yield break. That yield break only ends the nested routine. The caller resumes as if the request had succeeded, so it can start the end scenario or load the normal next scene on top of the Home load.

The nested coroutine returns nothing the caller can check. So I'll record the failure in a private bool field, set it right before each Home load, and have the caller bail out right after the sound cleanup. Stopping the sounds first is deliberate, so no audio keeps playing into Home. I'd rather not change ServerRequest into a callback or a result object. A field is the smallest fix. But it never resets, so I'll probably need to check whether this component can run the flow more than once. A test should confirm that an error on either API leads to only the Home load, with no end scenario and no second scene change.